The converter code uses vague scratch-variable names such as mystr2, str2 and perByter. These names hide what each string holds, and that makes the conversion routines harder to read and maintain. The names should describe their contents, and behaviour must stay exactly as it is.

In this routine, each group of values is summed into a BigInteger and added to tempList. Each entry is then turned into a char, or into "□" when it exceeds ushort.MaxValue. The characters are appended to a string called mystr2, and that string is reversed and added to returnList. The name mystr2 says nothing about the content, which is the decoded text for one token. I'm renaming it txtStr to match the naming I'm using in the sibling converters: octStr, hexStr, slice and bits.

This is a pure rename, so I'm not touching the char cast, the ushort bound, the placeholder or the reversal. In the other converters I'm also dropping redundant ToString calls on values that are already strings, and discarding an unused out variable. Neither affects output. The existing tests should still pass as they are. One worth keeping is a test with a value just above 65535 that still yields "□", with the reversed order intact.